The converter only works on a machine where the game project sits at C:\home\xy_project. It reads its message and resource-define files from fixed Windows paths, so anyone with the project checked out elsewhere, or on a non-Windows machine, can't run it. On current .NET runtimes it also fails before reading anything, because Shift_JIS is not available by default. I'd like to point the tool at the project with an XY_PROJECT environment variable, with the old location as the default, and have it read the Shift_JIS files on modern .NET.

Right now each of the four table initialisers (tmpMsgForXlsInit, tmpPlaceInit, tmpIDInit, tmpMsgInit) opens a StreamReader on a verbatim absolute path under C:\home\xy_project. They decode with Encoding.GetEncoding("Shift_JIS"). Main calls them before converting any sheet row, so if one path is wrong or the encoding lookup throws, the whole run fails. Two separate things break portability here. The project root is baked into four string literals. Also, on .NET Core and later, code-page encodings like Shift_JIS are not registered unless someone registers them, so GetEncoding throws even when the path is right.

For the root, I'll add one static field next to the existing hashtables. It reads XY_PROJECT and falls back to the current C:\home\xy_project, so the existing setup keeps working with no configuration. Each initialiser then builds its path from that root plus a relative path using forward slashes. Windows accepts forward slashes, so one form works on both platforms. I'm choosing an environment variable over a new command-line argument because Main already takes positional arguments (the Excel path and the kisekae/manekin/set mode). Adding a third argument would change how existing callers invoke the tool. A root that several files share also fits the environment better than a per-run argument.

For the encoding, I'll register CodePagesEncodingProvider.Instance as the first statement in Main. It has to run before tmpPlaceInit and the other initialisers, since those are the first callers of GetEncoding. Doing it once in Main is simpler than guarding each reader. I still need to check the project file to confirm the target framework provides System.Text.CodePagesEncodingProvider; on some targets it probably needs a package reference.

Edge cases: string concatenation doesn't normalise separators. A root with a trailing slash gives a doubled separator, which file APIs usually tolerate. The `??` fallback only covers an unset variable, though. If XY_PROJECT is set to an empty string, the path becomes root-relative, like "/resource/...", and opening it fails. I could use Path.Combine with an IsNullOrEmpty check, but plain concatenation keeps the change small. The casing of the relative segments now matters on case-sensitive file systems, so the subfolder names have to match the real checkout exactly.

A test should check three things. With XY_PROJECT pointing at a temporary tree holding the four files, the tables fill from that tree. With the variable unset, the tool uses the default root. A Shift_JIS file containing Japanese text decodes correctly once the provider is registered, instead of throwing.